The styler library is getting new caption and sign-image styling, and its source files now pull in both WinForms and the library's Common namespace. The project should keep building, and each control's BorderStyle property should still be the library's border style object, not the WinForms enum.

Several StylerLib classes declare a protected PBorderStyle field and a public BorderStyle property using the bare name BorderStyle. That name means the library's border style class from Draterio.Windows.Forms.v1.Common. It has a Parent and is serialized as content. The name stays unambiguous only while no file also imports System.Windows.Forms, which has its own BorderStyle enum. The new StylerLib code brings both namespaces into play, so the bare name probably turns into an ambiguous reference or resolves to the wrong type. The same holds for FrmPredefinedStylePicker in the designer, which lives in Common.Design.

I can't simply drop a using, because the files need both namespaces. An alias would add noise to each file. The neatest fix is to qualify the name as Common.BorderStyle. From inside Draterio.Windows.Forms.v1.StylerLib, "Common" resolves to the sibling namespace, so the name is short and exact. I have to change both the field and the property in every class that declares them. Afterwards I should check that the build succeeds and that the property's type, its Parent wiring, DoRefresh and its content serialization stay the same. A test should confirm that the property's runtime type is the Common class.